While the game connects to the server and checks the player's login, the status text it shows is empty, so players see nothing and may think the game has frozen. During these steps it should show short, readable messages saying it is connecting and validating the login.

In GamePlayConstants, CONNECTING_TO_SERVER_MESSAGE and VALIDATING_YOUR_LOGIN are both empty strings. Whatever shows status during startup and login probably reads these constants, so the label comes out blank. The fix is simply to give them real text: "Connecting to server..." and "Validating your login...". Keeping the text in these constants, instead of putting literals in each caller, means every place that uses them picks up the change at once. The other constants near them, such as SEND_SETUP and PRODUCT_ID, hold their own names as values and are probably used as keys, so they stay as they are.

I still need to check the callers. If any of them tests these constants for emptiness to decide whether to show a label, it will now behave differently. A small test should check that both constants are non-empty and that the status label shows the expected text while connecting and while validating.